When saving a batch of events fails and the split-retry path takes over, a failure in one half quietly stops the remaining half from being tried. Every half should get its attempt, and the failure should still reach the caller, so that events are neither lost nor hidden.

Today, when the combined save fails, the code splits events with ChunkList(events.Count / 2) and calls AddRange on each batch in a foreach loop. Each batch gets its own unit of work, or uses the shared one if it is open, and may split again. But if AddRange throws for the first batch, the exception leaves the loop at once. The later batches are never tried, even though they may have been fine. The fix is to wrap each AddRange call, remember the exception, carry on with the rest, and rethrow after the loop. That way the caller still learns that something went wrong.

Simply swallowing the error would hide lost events, so I rethrow. If both halves fail, only the last exception survives. I accept that rather than add a new aggregate type that callers would have to learn about. Rethrowing with "throw batchError" resets the stack trace, so the original trace is lost. A test should make the first half fail and check that the second half is still saved and that an exception still escapes.